In the tag-filtering logic under SolriLix.Search, the local variable that holds an entry's tags is named `t1`. It sits next to the loop variable `t`, so the two are easy to confuse. It should get a descriptive name so the tag-matching code is easier to read. Behaviour must not change.

Both the AND and the OR tag-matching branches copy `e.Tags` into a local called `t1` and then loop over `tagsUser` with a variable `t`. Because `t` and `t1` look so alike, each `IndexOf` call is hard to read at a glance. You have to work out which one is the entry's tag string and which is the user-selected tag. I'll rename the local to `entryTags` in both branches so the two blocks read the same. I'm keeping the local rather than calling `e.Tags` inline, because it makes clear that the string is read once per entry. This is a pure rename. The substring semantics stay as they are: a tag still matches anywhere inside `e.Tags`, including inside a longer tag, as the existing comment says.

Nothing else should need to change, since the variable is local to each block. Existing tests for tag filtering should pass unchanged. If there are none, a test should pin down that AND needs every selected tag present, OR needs at least one, and an empty `tagsUser` lets every entry through. That confirms the rename kept the behaviour the same.